In the strip-loading code, the variable that holds the number of tiles cut from the picture is named `long_`. The name is unclear and the trailing underscore looks like a workaround for a keyword. It should have a plain name that says it is the tile count, so the loading logic is easier to read. Behaviour must not change.

The loader reads the whole picture and divides its width or height by the tile size, depending on `across`. It yields zero when either tile dimension is below one. It throws InvalidDataException when the result is under one, and otherwise loops that many times to build IconImage tiles. The variable holding this result is called `long_`, because the comment speaks of tiles "along the long axis". But the value is a number of tiles, not a length, and the underscore suffix reads as an escaped keyword. Renaming it to `count` says what it is.

This is only a rename. It touches the declaration, the guard condition and the loop bound, and the arithmetic, the exception message and the 185-by-18 comment stay as they are. The variable is local, so nothing elsewhere depends on it. No new test is needed beyond what probably already exists, though a check that a 185-wide strip with 18-wide tiles still gives 10 tiles would confirm nothing drifted.